Battle units expose their position as bare `X`/`Y`, their health as `Health` in some scripts and `Hp` in others, and their facing as `Facing`. In the battle animation scripts, unit coordinates sit right beside trail, sprite and stage `X`/`Y`, and beside collision entries whose `X` is a damage amount. That makes the scripts easy to misread. The unit's members are moving to unambiguous names: `PositionX`, `PositionY`, `HitPoints` and `FacingDirection`. Every battle animation script needs to use those names so the project builds again, with no change to how any animation behaves.

This script has several attack steps, a draw routine and an arrow setup, and all of them read or write the unit that `stage.Target`, `trail.Target` or `targetUnit` points to. The attack steps pin the attacker each tick by assigning `baseX`/`baseY` to `stage.Target.X`/`.Y`. The trails home on `trail.Target.X` and `trail.Target.Y` minus an offset of 31, 21 or 29 depending on the step. The impact sound height comes from `trail.Target.Y`, or from `stage.ClipTop` when there is no target. The damage fallback compares `mapUnit.Y` with `targetUnit.Health`, and the damage label is placed at `targetUnit.X`, `targetUnit.Y - targetUnit.Height`. `Draw` and the arrow setup read the same coordinates, and the arrow setup also writes `stage.Target.Facing`.

The problem is readability, and it comes from names. `trail.X`, `stage.X`, `mapUnit.X` and `targetUnit.X` all appear within a few lines and mean different things. For `mapUnit`, `X` is a stored damage amount and `Y` a health snapshot, so `mapUnit.Y < targetUnit.Health` only makes sense if you already know which `Y` is which. Health is also spelled `Hp` in a sibling script and `Health` here. The unit type is being given `PositionX`, `PositionY`, `HitPoints` and `FacingDirection`, and every script that touches a unit has to follow.

I'm doing a mechanical rename of member accesses on unit-typed expressions only. I could have added aliases on the unit type to keep the old names working, but that would leave both spellings in circulation and defeat the point. The real care is in telling the receivers apart. `trail.X`, `trail.Y`, `trail.Scale` and `trail.Rotation` belong to the projectile and stay as they are. `stage.X`, `stage.Y` and `stage.ClipLeft`/`ClipTop` belong to the stage and stay. `mapUnit.X`, `.Y`, `.Z` and `.Identifier` are collision entries and stay, even though they look like coordinates. `targetUnit.Height`, `stage.Target.Pose`, `IsLocked`, `Direction`, `IsDead` and `IsHidden` keep their names. Only `Facing` becomes `FacingDirection`, and `stage.Target.Direction` is still assigned from the same `Mode` right after it.

Behaviour must not move. The arithmetic stays identical: the same aim offsets, the label Y computed as position minus `Height`, the damage thresholds of `<= 1` in two steps and `<= 0` in one, and the `GetItemCount() == 1` versus `SizeOrOne() == 0` checks. `Draw`'s per-axis fallback stays as it is. When `baseX` is zero and `baseY` is nonzero, the two coordinates still come from different sources, only now through `PositionX`/`PositionY`. In the arrow setup, the ordering where `Mode` is set before the sprites read it also stays.

Beyond this file, the sibling partials of `BattleAnimationScript` need the same treatment, including those using `Size` for height and `Hp` in their death checks. So does anything else in the project that reads unit coordinates, health or facing. The compiler will find the rest once the old members are gone from the unit type. I still need to check for places that reach these members through reflection, serialization keys or string names, because the compiler will not catch those.

A test should pin down that the output is unchanged rather than exercise new logic. A unit at a known position with a known height should get its damage label at that X and at Y minus the height. A collision entry with no explicit damage, health 50 and entry Y 38 should yield 12, as the comment describes. A homing trail should aim at the target's position minus the step's offset, and should stop following the target once it is dead or hidden. An arrow setup with a target to the left should still set `FacingDirection` and `Direction` to the same mode.